When a player completes a gallery frame by paying cash, the gallery-pieces achievement does not advance the way it does when the same frame is finished with coins. Both ways of finishing a frame should count toward the achievement, so paying players are not left behind on progress.

The coin path through GalleryShop already completes a frame and counts toward the "MemoryPieces" achievement group, and the existing test covers only that path. The cash path is different. Once a purchase is paid, it grants the frame through IAPGive.GiveGalleryFrame, which calls MyGallery.SetCompleteFrame, marks the next unlock, flags remote state for an update and runs AfterGive. It never informs the achievement processor. So a frame completed with cash probably leaves the achievement stuck in progress. The simplest fix is to call AchievementProcessor.AfterGalleryBuyPuzzle inside GiveGalleryFrame, right before AfterGive runs. That keeps the cash grant in step with the coin flow instead of making a second, separate achievement hook. I still need to check that no caller of GiveGalleryFrame already notifies the processor, since that would count the frame twice.

I'll rename the test so it covers both payment routes. The cash half starts from a fresh state and makes TestStore pay. It then calls IAP.Inst.RequestPurchase with the serialized frame key and a success handler that calls GiveGalleryFrame. The pay setting is reset in a finally block so other tests aren't affected. The test then asserts that nine pieces were returned, that MyGallery reports the frame as completed, and that FindOnProgressForGroup("MemoryPieces") returns null, meaning the achievement is no longer pending.